Calling ShowKeyboard on the Android text view only focuses the field, and the soft keyboard often stays hidden, so users must tap the field again before they can type. Password mode also does not behave as a proper text password field. Both should just work.

Right now ShowKeyboard only calls RequestFocus on _textView. Its comment says focusing is what brings up the soft keyboard, but focus by itself does not reliably raise the IME on Android. I plan to keep the focus request and then fetch the InputMethodManager from the view's Context through GetSystemService(InputMethodService) and call ShowSoftInput with ShowFlags.Implicit. I'm using Implicit rather than Forced, which is probably gentler because the system can hide the keyboard again as usual. The cast uses "as", so it yields null instead of throwing, and calling ShowSoftInput on a null manager would throw. That seems unlikely on a real device, but a null check is worth weighing.

In the password setter, InputTypes.TextVariationPassword is assigned on its own, with no class bits. A variation without a class does not describe a text password field. I'll OR in InputTypes.ClassText. The non-password branch still sets only TextFlagNoSuggestions, which also lacks ClassText. I should probably look at that too, and check that the mode switch and DismissKeyboard still behave. A test should check that after ShowKeyboard the view has focus and the IME is shown, and that the password InputType includes ClassText.